The level holder, meaning LevelLoader with its Levls_obj child and the 30 level objects, is currently built inside the in-game scene setup. The comment on the moved code says this holder is meant to live across scenes in gameConfigs. It should be created as part of that scene's setup instead, so it exists once, alongside the other persistent handlers. It should no longer be a per-game-scene object.

Right now the game scene setup creates the GameEffectsControler and then, in the same method, builds a LevelLoader with a Levls_obj child. It points LevelLoader.LevelObj at that child, allocates Levelsdata as a 30-element array and fills it through Level("Level" + i, levels). Then it builds the Canvas pages and calls Wire(). The holder is meant to persist across scenes in gameConfigs, so building it here puts it in the wrong scene. If the game scene is reloaded, it would probably also be rebuilt each time.

I'll move that block unchanged into its own static method, Levels(), in the same partial class. The method keeps the LevelObj assignment and the array fill exactly as they are. The other partial's setup (the one creating MenuAdHandler, OneSignalHandler and Reporter) calls it just before its own Wire(). I'm giving it a separate method rather than inlining it there because it keeps the level-building logic next to the Level() helper in this file.

Ordering matters. Levels() has to run before Wire() so any reference wiring sees the new objects, and it must no longer run in the game scene. I still need to check whether anything in the game scene looks up LevelLoader or Levls_obj locally and expects it to be there. A test should confirm two things. The gameConfigs scene should contain one LevelLoader whose LevelObj is a Levls_obj holding 30 levels. The game scene should contain none.